The check that decides whether a folder lies under the system temp directory is too loose. A sibling folder whose name merely begins with the temp path's last segment is accepted, and so is the temp directory itself. Only folders strictly inside the temp directory should pass, because this check gates whether a folder is treated as one of our temp folders.

Right now isUnderTempDir is a plain case-insensitive StartsWith of normalizedTemp against systemTempPath. Both strings have trailing separators trimmed, so a path like the temp path with extra characters appended to its last segment passes, since the string prefix still matches. The temp directory itself also passes, because equal strings satisfy StartsWith. The existing comment already admits the sibling problem. The fix is to require the temp path followed by a separator. Because systemTempPath is trimmed of both DirectorySeparatorChar and AltDirectorySeparatorChar, I append each one and accept either, so mixed-separator input still matches.

I could have compared full paths via Path.GetFullPath or checked the parent directory. But the trimmed-string approach already here keeps the change small, and the separator test alone closes both gaps. Case-insensitive comparison stays. The same-directory case now fails on purpose; the comment should say so. Whether tempFolder is ever relative or not normalized, so that ".." segments could slip past, still needs a look.

Tests should cover three results. A child folder passes, with either separator. A sibling sharing the name prefix fails. The temp directory itself, with or without a trailing separator, fails.